In the text-cleanup and sentence-splitting code of this page, the local names `str2` and `flag` don't say what they hold. Readers have to trace their use to learn that one is a symbol being stripped and the other is the set of split delimiters. They should be renamed for readability, with behaviour left exactly as it is.

In the method that reads text from `richTextBox`, a loop walks over `strArr`, the characters "@", "#", "$", "^", "&", "~", "*", "'" and the double quote. It removes each from `str` using a loop variable called `str2`. That name suggests a second string being worked on, when it is really one symbol to strip, so `symbol` fits better. Further down, in the else branch, a `char[]` called `flag` holds ASCII and full-width punctuation plus a space, and it is passed to `str.Split` with `RemoveEmptyEntries`. `flag` reads like a boolean, but the array is a list of delimiters, so `separators` is the honest name.

Both are local renames, so every use has to change with the declaration: the `Replace` call inside the loop and the `Split` argument. The arrays, their contents, the Chinese comment and the split options stay the same, so output should not change. Nothing outside these two scopes refers to these locals. No new test is really needed. A simple before/after check that a sample string strips and splits the same way would confirm it.